Each test class keeps its own copy of the whole-picture rectangle and its own "click Draw, then capture around the centre" steps, and ColourTests also has a private helper for the second. I want these shared by the test helpers so the tests read the same way and cannot drift apart.

Right now ColourTests and DrawTests each declare a private `whole` rectangle of 0, 0, 1263, 792 for all of PictureBox1. ColourTests also has a private Pattern function that clicks DrawButton and shots the area Around(640, 340, 300). DrawTests does the same two steps inline in several places. The OnScreen module already holds the shared pieces: Opened, Around, Shot, Inked, Count and Differing. So the rectangle and the draw-and-capture step belong there too.

I'll give OnScreen a Friend ReadOnly field for the whole picture and a function that takes the form, clicks Draw and returns the shot around 640, 340 with reach 300. Then both classes drop their private copies and call these instead. Some tests click Draw but never shot the centre, for example the error, stop and off-centre cases. Those keep PerformClick as it is.

No behaviour changes, so the existing assertions are the check. Pixel counts and differences should come out exactly as before.